A purely vertical drag does nothing in either Classic or Time mode. The torque only follows horizontal movement. Dragging up on the right side, or down on the left side, should spin the wheel the way a swipe below the centre does, because players naturally drag along the edge.

Right now both SpinnerController and TimeModeController work out `tog`, and TimeModeController first takes it from the Mouse Y axis. Then the `_currentPos.y` check against 0.6 assigns `tog` straight from Mouse X, positive above the line and negated below it. That assignment throws away the vertical result. TimeModeController's own comment says so, and SpinnerController probably has the same shape. A drag with no horizontal movement therefore gives zero torque.

Instead of rewriting the branching, I'll accumulate. The horizontal term is added or subtracted onto the vertical one, so a side drag and a lower swipe push the same way. The existing clamp to ±3 still bounds diagonal drags where both terms stack. The stale comment goes. The test runs one vertical swipe per mode, one on the right in Classic and one on the left in Time. It asserts that the mode's controller speed exceeds 100 shortly after, which pins down that vertical input now produces spin.